The example program walks through contexts, dependency properties and converters, but it does not cover the compound file API that the library now offers. A user reading the example cannot see how to create a storage file, write and list streams, delete one, and reopen the file read-only. The example should gain one more section that does this against a scratch file in the temp directory. It should print what it finds and show that a write on a read-only root is refused, since that refusal is the behaviour users are most likely to hit.

Right now Main calls RunContext, RunProperties and RunConverters, and each one prints a few lines about one area. Compound files now exist through StorageRoot, StorageInfo and StreamInfo in System.IO.CompoundFile, so I am adding RunCompoundFile, calling it from Main, and importing System.IO and System.IO.CompoundFile. The section uses a fixed path under Path.GetTempPath and opens it with FileMode.Create, so repeated runs overwrite the file instead of failing. I keep the file after the run so it can be inspected. The unit tests delete their GUID-named file, but an example has no reason to clean up.

I create a "Docs" storage explicitly with Create, even though StreamInfo.Open would create a missing parent storage, so the reader sees the step. Then I write two streams through StreamWriter wrapped in using, which disposes each stream. Next I enumerate the storage. I cast to StreamInfo in the foreach because Docs holds only streams here. That cast would fail if it ever held a substorage, and I need to remember this if I extend the example. After the enumeration I delete "First" and close the root, which commits the changes.

On reopen with FileAccess.Read I address the stream by the backslash path "Docs\\Second" on the root. StreamInfo's constructor splits that path into a storage and a name. Open with only a FileMode takes the root's access, so the read succeeds. An explicit FileAccess.Write must throw UnauthorizedAccessException, and I print that exception's type and message. The tests already pin down listing, deletion and the reopen round trip, so the example only has to run cleanly.